The list-paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious and RowNext) do not always pass the user's search text to the stored procedure exactly as typed. The search value is first run through a general value-normalising helper, so some inputs are probably changed before they reach the procedure. The search box and first/last/previous/next navigation can therefore behave differently from what the user entered. The procedure should receive the search string as typed, with only single quotes doubled, and every model should build these calls the same way.

Right now each of the five static builders in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, concatenates an EXEC of SysDataSP. It passes the session's user entry ID and session ID as @jUsrEntryID and @jSesEntryIP, then a quoted @search, then either @pageNo/@pageSize or @id formatted with the invariant culture. The search argument is wrapped twice: first in ErpWeb.Services.MyCode.Utils.valNull, then in SqlText, before it goes between the single quotes.

The problem is the valNull step. That helper is meant for general value handling. Its job is probably to normalise null or empty values for other parameters, not to prepare free text for a quoted literal. Putting it in the search path means the string the procedure sees can differ from what the user typed. The helper is applied in all five methods, so every list and navigation call is affected. The sibling models (the TaxFiling one with EscapeSqlText, the DetainedSuspect one with SqlText, and the one that interpolates with ?.Replace) use the same valNull wrapping, so this is a pattern across the codebase, not a one-off.

My fix is to drop the valNull call and hand search straight to SqlText, leaving the rest of each string alone. The session values, procedure name, parameter names, and the pageNo, pageSize and id formatting stay as they are. I considered changing valNull itself so it leaves search text alone. I rejected that because it is shared, and its other callers probably depend on how it behaves now. Removing it only at these call sites keeps the fix contained. I also considered moving these builders to parameterised commands. That would change how every caller runs the returned string and goes well beyond this fix, so these methods keep returning a string.

The edge case I need to check is a null search. Every builder defaults search to an empty string, but a caller could still pass null explicitly. In the DetainedSuspect model, SqlText turns null into an empty string before doubling quotes. I still need to check that this file's SqlText tolerates null the same way; if it does not, a null search would now hit it directly. In the model that uses search?.Replace, a null gives an empty interpolation, so the result there is also an empty quoted literal. An empty search should come out as @search='' in every method. Text containing apostrophes must still have its quotes doubled, because SqlText stays in the path.

The same edit has to go into every generated model that builds these paging and navigation strings. That includes the other models changing alongside this one and the remaining ones I have not opened yet. In each, the escaping helper stays (SqlText, EscapeSqlText, or the inline Replace) and only valNull goes. I should also search for any other valNull(search) call in a paging builder so no model is left behaving the old way.

A test should call each of the five builders with a fixed session context. With an empty search, the @search value should be empty quotes. With a search containing an apostrophe, the quote should come out doubled. With an ordinary word, the text should pass through unchanged, with no normalisation applied. The test should also pin the rest of the string, including the EXEC target, parameter order and the invariant-culture formatting of pageNo, pageSize and id, so the edit cannot change anything beyond the search value.